IXDAZOData is not fully initialised or copied. A freshly constructed object leaves recVKindBlock_Avr and recEndTriggerBlock_EndToTimeUnitIndex null, so any code that touches them right after construction fails. SetAllData skips recAvrIntervalBlock and the AdjustmentInfoTC buffer, so a copied object silently keeps its own averaging interval and adjustment bytes instead of the source's. Settings copied between objects then disagree in exactly these fields. Every block should exist after construction, and SetAllData should carry over every field, including the averaging interval and the adjustment data.

Today the constructor creates almost every block. Its own comment says recVKindBlock_Avr and recEndTriggerBlock_EndToTimeUnitIndex are left out, so they stay null while their neighbours, such as recVKindBlock_InstOrAvr and recEndTriggerBlock_EndToTime, are created. SetAllData has a matching gap. Its comment says AdjustmentInfoTC and recAvrIntervalBlock are not assigned and keep this object's own values. Every other field is copied from the source. The result is a copy that looks complete but is wrong in the averaging interval and the 384-byte adjustment buffer. Anything that reads the two null blocks on a new instance will probably throw.

The fix is to make these fields follow the same pattern as the fields around them. I create the two missing blocks in the constructor next to their siblings. In SetAllData, I assign recAvrIntervalBlock beside recIntervalBlock and AdjustmentInfoTC at the end. One alternative is to copy the buffer's contents into this object's own array, for example with Array.Copy. That would keep the two instances independent. But every other field in SetAllData is a plain reference assignment from source, so a deep copy for this one field would be inconsistent. I follow the existing convention. This has a consequence: after SetAllData, both objects share one array, and a write through either one shows in the other. The same is probably already true of the block objects copied by reference. If source.AdjustmentInfoTC were ever set to null, the target would take that null as well.

The doc comment on AdjustmentInfoTC currently says SetAllData never touches the buffer, so it needs rewording. The two explanatory comments inside the constructor and SetAllData go away, because they describe gaps that will no longer exist. I still need to check the rest of the project for code that null-checks recVKindBlock_Avr or recEndTriggerBlock_EndToTimeUnitIndex, or creates them lazily, because that code would become redundant.

The round-trip test should set recAvrIntervalBlock, for example with SetCnvData(100), alongside the interval it already sets, and assert that the value survives the trip through the copy path into back. A constructor test that the two newly created blocks are non-null would pin down the other half. It would also help to assert that the adjustment bytes written into the source appear in the target.